On Linux, clicking through to send feedback, or being sent to register, does not open the browser. The launch call treats the web address as a program to run, so it fails. These links and the other browser and file openers should open as users expect.

Right now, when the user info has `feedback` set to "true", the code calls `Process.Start` with the feedback URL and the user name appended. It then goes back to `start_menu`. The login reply branch that asks the user to register does the same with the register URL, then calls `login_form`. Passing a bare URL to `Process.Start` only works when shell execution is on. Here it is probably off, so the runtime tries to run the URL as an executable. That throws, and the menu or login form after it is likely never reached.

The code suggests a `ProcessStartInfo` with `UseShellExecute` set. Instead, I pass the URL as an argument to `xdg-open`, which is how the Linux desktop opens URLs and files. I make the same change for the upgrade download page, the game guide, the crash report and the notepad message, so every opener behaves the same way. One open question: on a machine without `xdg-open`, `Process.Start` still throws. A test should pin down that a refused login still puts the service's reason in the scroll and leaves `login_token` null.